Several places in the code store the return value of a call in a local that is never read afterwards. Examples are the DoSQL results named Good3, oke, oke1, oke2, ok2 and oke3 in the code that builds the DSCDDKCG list and its final page, and similar results from TryParse and MessageBox.Show in other forms. These locals add build-time warnings and make readers think the results are checked. The wanted outcome is that the locals go away, while every SQL statement, parse and message box still runs exactly as it does now.

In the routine that builds the DSCDDKCG list, the code first resets TrangCDDKCG and ThuTuDSCDDKCG to 0 on every Thuadat row and stores the DoSQL result in Good3. Nothing reads that variable. TaoTrangCuoiDSCDDKCG does the same thing. It drops TrangCuoiDSCDDKCG2 into oke2, creates the table into oke, and adds the LoaiDon, DienTich and SoThuTu columns into oke1, ok2 and oke3. None of those booleans is read either. The same pattern shows up in other forms: DoSQL results, DateTime.TryParse and int.TryParse results, and DialogResult values from MessageBox.Show, all assigned and then ignored. This produces unused-variable noise, and it suggests error handling that does not exist.

I could act on these results instead, for example by stopping or warning when a DoSQL call returns false. That would change behaviour, though. The drop of TrangCuoiDSCDDKCG2 probably fails harmlessly whenever the table does not exist yet, so treating a false return as an error would surface a failure that is normal today. Any real error handling needs its own decision for each call site. For this work I keep behaviour identical and call each method as a plain statement. That is the simplest form and does not rely on newer language features such as discards.

The main thing to get right is that no side effect is lost. Each DoSQL call must stay in the same order with the same SQL. TryParse must still fill its out variable: the date formatter still reads dt, and the UyQuyenKy branch still reads iTemp. Each MessageBox.Show must still appear. In the affected files, the unchanged lines that follow never refer to the removed names, but I will confirm the build compiles cleanly. I also need to check the other files touched for any later read of a removed local. To test, running the list build should still leave every parcel outside both passes at page 0 and sequence 0. TrangCuoiDSCDDKCG2 should still end up with the same columns and rows as before, and the build should no longer report the unused locals.